The device log search across all device types on a server does not return the logs of Plus devices. The Plus log tables (h_log_mid85 plus a date) have their own layout: a log code and five generic values instead of the voltage, current, capacity and energy columns of the other log tables. Searching a date range should return both the Plus logs and the logs of the other device types (h_log_mid83 plus a date) together. Each Plus record should carry its device type, device, channel, test, log code, level and its five values.

The all-types query lists the log tables and works out which ones belong to Plus devices by comparing against a device-type number. Today that number comes from `uint.Parse(DevType.type.SINGLE_PLUS_SERIES.ToString().Substring(3))`. The enum name is "SINGLE_PLUS_SERIES", so the substring is "GLE_PLUS_SERIES" and the parse throws a FormatException. That probably aborts the whole search before any table is read. The Plus tables are h_log_mid85<date>, while the others are h_log_mid<date> and h_log_mid83<date>. The number really wanted is 85.

The enum's numeric value might look like a better source, but nothing I can see ties it to the table suffix 85. So I set the constant directly and add a comment naming the table families. That way the reason for 85 stays visible.

The branch that reads a Plus table also uses the wrong columns. It reads the log code from `test_ir` and fills Volt, Curr, CEng, DEng, CCap and DCap from `test_*` columns. A Plus table does not have those. It has `log_code` and `value1` to `value5`, alongside `chl_id`, `test_atime` and `test_id`. So I read the code from `log_code` once and reuse it for `record.LogCode`. I read the five values with `Sql.ParseUInt64` and cast them to float into Value1 to Value5. The level lookup has to use `DicLogsPlus` instead of `DicLogs`, because Plus codes have their own dictionary. Otherwise a Plus code could pick up the level of an unrelated non-Plus code. `unit_id` is not a Plus column, so I stop parsing it there. UnitID keeps its default, and the grouping key built from `{tempDevUid}-{record.UnitID}-{record.ChlID}` still works, since every Plus channel shares that same unit value. I should still check that the level filter and the code that consumes these records accept Plus records without volt or capacity values.

The test needs both kinds of table with the same date in one run: an h_log_mid83 table with one ordinary row, and h_log_mid85 tables with Plus rows. It should include a Plus row outside the time window on the same day, and a Plus table whose date lies outside the range. Only the two in-range codes should come back. For the ordinary row, the test checks device type, device, unit, channel, test and Volt. For the Plus row, it checks SINGLE_PLUS_SERIES, device, channel and test, and that Value1 to Value5 match the inserted numbers exactly.